For annual recurrence rules, the generated description names the wrong month. The month is stored in Valeur, but the text is built from JourDuMois, so a rule set for a given month usually reads as January or another month. The description should name the month the rule actually uses.

GetDuMoisDe switches on JourDuMois and maps 2 to 12 to a month phrase, with everything else falling to January. The doc comments disagree with each other. Valeur's comment says that, for "the annual rule", it holds the month number 1 to 12. JourDuMois's comment says it can also hold a month number "for the advanced annual rule". So one annual form keeps the month in Valeur, and the other is documented as keeping it in JourDuMois. Reading JourDuMois for the month mixes it up with the day of the month or the ordinal, so the phrase comes out wrong. I'm taking Valeur as the single place the month lives for both annual rules. That means switching on Valeur and making the comments say so, instead of branching per rule type.

The January fallback for 1 and for any out-of-range value stays as it is. Whatever saves the advanced annual rule probably still needs a look, to confirm it writes the month into Valeur. Otherwise stored data would disagree with the fix. A test should set Valeur to a month such as 3, with a different JourDuMois, and check that the description comes out as March for both annual rule kinds. It should also check that Valeur 1 or 0 gives January.